Batching of asynchronous measurement-file requests is unreliable. Whether a new request can join an existing batch depends only on the stored request's view of relatedness, so a request whose own rules would reject the pairing can still share a variable list. The error path for unsupported requests should also give one error result per variable. After a same-raster conflict clears the pending requests, the remaining items should not keep being checked.

In CreateAsyncRequest the code looks for an existing request with requests.FirstOrDefault(r => r.IsRelated(request)). That asks only the stored request, so its IsRelated override alone decides. If the new request's subclass has stricter rules, it still joins and shares the variable list. I will require both r.IsRelated(request) and request.IsRelated(r), and reword the comment to say both overrides must agree. I will not make IsRelated symmetric in every override, because subclasses may rely on their own asymmetric checks. A test should pair two request types whose relatedness holds in one direction only and check that they get separate batches.

In the loop that sets baseMessage to Messages.IDS_SAMERASTER() and calls requests.Clear(), iteration goes on after the clear. I will add a break there. I also want to replace the CreateErrorTask call with an inline Task that builds variables.Count error results via CreateErrorResult(message). I still need to check whether CreateErrorTask has other callers, and whether callers start this unstarted task.